When the silent-printer port check test fails partway, its fake socat printer keeps running for up to a minute and holds the /dev/ttyUSB8 link. The stray process can then disturb tests that follow. The fake printer should always be shut down, pass or fail.

In CheckPortReportsFailureWhenThePrinterIsSilentOrAbsent, socat is wrapped in a using block, and silent.Kill() is the last statement inside it. The using only disposes the Process handle. Disposing does not stop the child, so if any assertion before Kill throws (IsOpen, or the expected "当前端口异常,请检查连接." message), socat and its "sleep 60" stay alive. It probably keeps the pty link in place and interferes with whatever runs next against that port.

I'm turning this into try/finally with Kill in the finally, so the kill runs on every path. That means dropping the using. The handle is left to the finalizer, which is acceptable in a test. Nesting both would also work, but it adds little. I'm also adding a comment saying this fake printer accepts the bytes and never answers, so the read ends in its timeout. The assertions stay the same. The later network part of the test, which creates a new Tool, still runs after the finally.